The setup-screen tests don't actually test anything in places. The cancel and folder-button tests only print values to the console, so they pass whatever the form does. Several setup behaviours have no coverage at all: the bank's hint text, a parameter picked from a list surviving a restart, refusing non-numeric input, refusing an empty bank, and blocking typing in the bank list. I want these tests to fail when setup misbehaves, so that changes to the configuration screen can be made with confidence that saved defaults, cancel and input checks still work as users expect.

Today CancelPutsTheSavedValuesBack and FolderButtonsPickAFolder drive the form and then hand the interesting values to Console.WriteLine. They were clearly written to see what the form does. They never became checks, so a regression in cancel or the folder picker would go unnoticed. OkSavesTheDefaultsAndARestartShowsThem does assert, but it says nothing about the note shown under the bank. It also only covers a bank whose Other value is typed in.

For the cancel test, the printed values become assertions. The source-folder label and the bank label go back to the saved values, and txtSourceFolder is hidden again. I also check modPositivePay.m_intBankID and not just the label, because a cancel that restores the label but leaves the module state pointing at Sample Tab Bank would still break a later convert. I expect 2 for Sample Comma Bank, which probably comes from the sample bank data, so I'll confirm that ID before relying on it. The folder test only exercises cmdSourceFolder, so I'm renaming it to FolderButtonShowsThePickedFolder. It asserts both the text box and the lblSourceFolder caption after the dialog returns the "other" subfolder.

For the location bank I check lblBankNote twice: right after OK, and again after a restart, where it must also be visible. That shows the hint is restored from the saved bank and not just set while the dialog was open. I'm keeping the same variable f across the restart by reassigning it from MainForm().

A new test covers Sample Fixed Bank, where "Payroll" is chosen from a list. Here the stored value should be the mapped one, m_strOtherValue "2222", not the display text. After a restart, lblOther should read "Account : Payroll" and cmdConvert should be enabled. If only one of the two values were persisted, either the caption or the convert state would be wrong.

The refusal test types "12a" into txtOther and expects exactly one message, "Sorry, only numbers are allowed." m_strTextValue must stay "12345". Clearing cboBank should then raise "You must select a bank" as the second message and disable cmdConfigureOK. The order matters here. Assert.Single on Messages has to run before the bank is cleared, otherwise the count is wrong. Typing in the bank list is checked by raising OnKeyPress with "x" through the Raise helper and expecting the handler to swap KeyChar for ChrW(27). That is the cheapest way to pin the blocking behaviour without simulating real keystrokes.

Nothing in the form changes. These are test-only edits that rely on the FormTest helpers SetUp, Restart, MainForm, Messages, Field, Raise and DialogAction. The same cleanup is happening elsewhere: the probe loop in ConvertTests gives way to real layout tests, and window and file-dialog tests get their own classes. Whether every control these tests reach into is accessible from the test project still needs a look, including lblBankNote, cmdConvert and cmdConfigureOK.